In TestFrameTracker, the loop that sets up colouring materials on the spawned model's renderers uses a bare `t` as its loop variable. That makes the material-setup code harder to read. The loop should say plainly what it iterates over, and its behaviour must stay exactly the same.

Right now TestFrameTracker collects every Renderer under spawnedObject and loops over them as `t`. For each one it copies `t.materials`, and on every material that has `_ColouringTex` it sets `_AlwaysVisibleBaseTexture` to 0. It then writes the array back through `t.materials`. The name `t` says nothing, so I'll rename it to `renderer`. The copy-modify-assign pattern stays as it is, because assigning back through the `materials` property is what applies the changes.

This is a pure rename. I'm not pulling the loop into a shared helper, even though ImageTargetTrackableEventHandler.SetDefaultMaterialParameters repeats it almost exactly. A helper would change structure, and that is outside the scope of a naming cleanup. I still need to check that nothing else in this scope is already called `renderer`, so the new name doesn't collide or shadow anything. No new test is needed. Existing behaviour, where colouring materials get `_AlwaysVisibleBaseTexture` set to 0, should simply stay the same.